The XML/backend test export derives each clip's pressed flag, press time, duration and trigger count from the clip's own press counters. Those values should instead come from the backend's clip status log for the test. That log should also report presses made before the test, so the export shows which clips were pressed, how often, and for how long.

Today the export constructor sets CliptestPressed from clip.PressCount > 0. It takes the press time from PressTime and computes the duration as ReleaseTime minus PressTime, keeping it only when the release comes after the press. The trigger count is PressCount. These counters reflect only what the station saw live. The backend's status log is the record that holds every press, so the export should summarize that log instead. GetExportTestAsync is the place to fill each clip from it, using the station's LatencyPeriod and the start time.

The per-clip press fields give way to a status-log summary object on the clip, plus a second one for the pre-test window. That means this test's clip initializer has to set a summary with PressCount 2 rather than PressCount and PressTime. The mapping is one helper applied to both summaries. A null log or zero presses means not pressed. A negative MaxPressTime means there were presses but no usable longest press, so the helper reports pressed with the count and leaves time and duration empty. A test should pin down that count, time and duration come through the XML round trip.